Every entity reference type in Evolution.Platform.References (campaign, user, customer, user group, transaction and others) carries its own copy of the same value-object code: it wraps an id as text, converts implicitly to string, compares case-sensitively and provides == and !=. Keeping these copies identical is tedious, and any fix has to be applied in every file. The behaviour should live in one place, while callers keep the same constructors and semantics.

Right now CampaignReference stores the id in a private _reference string. It exposes it through Value and ToString and converts implicitly to string. It implements IEquatable<CampaignReference> and IEntityReference<long>. Equality is ordinal string equality with null and same-instance short-circuits, plus a GetType check in Equals(object). GetHashCode returns 0 for a null value. UserReference, CustomerReference, UserGroupReference, TransactionReference and probably more repeat this almost line for line; only the type name and the doc wording differ. The comment "same shape as ServiceReference" shows the copying was deliberate.

I'll pull it all into a generic EntityReference<TSelf> base class that takes a string or a long. The self type parameter lets the base keep strongly typed Equals(TSelf), == and != without each subclass writing them. The GetType check has to move into the base so a CampaignReference never equals a UserReference with the same id. Each subclass then keeps only its two constructors that forward to base, and it stays [Serializable]. The base needs to be serializable too, and it has to carry IEntityReference<long> so existing consumers still compile. Whether ServiceReference moves over as well still needs a look. Tests should check that Value, ToString and the implicit string conversion are unchanged, that case-sensitive equality and hash codes still hold (including a null value), that the long constructor matches the string constructor, and that references of different types with equal ids stay unequal.